The sales contact actions don't use the configured values. CallSales and SendEmail pass quoted text such as "ConfigConsts.SalesPhoneNumber" to the config service, so the lookup uses that literal string, "ConfigConsts." prefix and all, rather than the key the constant stands for. Other screens have the same mistake: the log report email, the pro dialogs, ads, device info and analytics. These should read the configured phone numbers, addresses and IDs. Misspellings such as "ToMany", "Configutation" and "Analitycs" should also be corrected, because they make the code harder to find and trust.

Right now CallSales hands _ConfigService.GetValue the literal "ConfigConsts.SalesPhoneNumber". The comment above it says outright that the key is looked up as written, including the "ConfigConsts." prefix. SendEmail does the same with "ConfigConsts.SalesEmail". Someone quoted the constant's name instead of referencing it, so whatever value the constant holds is never used. Unless the config store happens to contain those literal keys, these lookups probably miss. The same quoting happens in the logs email view model, ProVersionNotificationService, the log writer setup, LaunchAdViewModel, the ad ID service, device info and the analytics tracker.

The fix is to reference the constants directly so the compiler binds to real members. That also means a typo in a constant name now fails the build instead of failing at runtime. I'm not adding a mapping or fallback for the old literal keys, because that would keep the wrong strings alive. This file needs an import of MidaDex.Mobile.Core.Configuration. Some other files import the misspelled Configutation namespace, so the namespace itself gets corrected, and every file using it has to follow.

While I'm here, I'm renaming the notification methods from ToManyFields... to TooManyFields.... That is a breaking rename on the notification service. Its interface and every implementation still need a look so they change too. The same goes for the renames of CloseInactivityThreeshold and the analytics tracker class, including any bindings or DI registrations that refer to them by name. A test should check that CallSales passes the configured SalesPhoneNumber value to the phone caller, and that SendEmail addresses the message to the configured SalesEmail value.